When a transfer hits a serial-number mismatch partway through, it returns an error without saving the cart. Lines already committed before the mismatch stay in the cart with their old quantities, so retrying posts them again. Also, after an exception on one line, later lines keep using a context that may be broken. Partial progress should be recorded and later lines should still process cleanly.

Right now, when `movPartenza.Quantita` differs from the count of serials common to `p.Matricole` and the stored items, the loop builds the "matricole sospette" message and returns at once. The comment already admits that this leaves the cart unsaved even though earlier lines may be committed. Those earlier lines then stay in `this.Cart.PickedItems`, and a retry moves them a second time. I'll make this early-return path do what the normal path probably does after the loop. It removes picked items whose `Qta` is 0.0M, calls `this.Cart.DBSave()`, and then returns the same message. I'd rather save here than restructure the return, because the message format must stay the same.

In the catch block, the error text is appended to `errors` and the loop moves on with the same `db`. After a failed submit, that context may still hold pending or invalid changes, which would spoil the next line. I'll create a fresh `new DC(GS.ADB)` there. I still need to check that nothing else holds on to entities from the old context.

Tests should check two things. First, a mismatch on a later line leaves earlier lines removed or reduced in the saved cart. Second, an exception on one line does not block the lines after it.